When system settings come from a default or freshly created settings file, a job's repeat height gets clamped to a zero maximum. The web movement limit and encoder resolution are also zero, so production cannot start. Defaults should keep a job's repeat height, web movement, and stripe encoder height usable.

Right now the system settings class declares StripeCamera_EncoderResolution_mm, TraversingCamera_EncoderResolution_mm, MaxPhysicalRepeatHeight_mm and WebMovementLimit_mm as plain auto-properties, so when they are missing from the file they load as 0. The user settings clamp PhysicalRepeatHeight_mm to MaxPhysicalRepeatHeight_mm, so a value of 62 or 150 collapses. WebMovementXMax is probably derived from the movement limit, so it collapses the same way. The encoder-height calculation in Production.InitAfterLoad is probably unusable with a zero resolution.

I'll give the properties sensible initializers: 0.3125 mm for both encoder resolutions, to match the user settings' camera resolution. MaxPhysicalRepeatHeight_mm gets 1000, and WebMovementLimit_mm gets 12.5, which is 40 px at 0.3125 mm. I prefer this to patching each consumer with zero checks. A test should load default settings from a folder, set one stripe camera, and confirm that repeat heights of 62 and 150 survive and WebMovementXMax is 40. It should also confirm that after InitAfterLoad the stripe height with offset in pulses falls between 1 and 1000.